The march-time rule tests do not cover a researched march speed that applies only to sieges. I want a test that researches march_speed at level 1 and checks it. City attacks should get faster and monster attacks should not. Without the test, a regression could apply the siege bonus to every march, or drop it entirely, and go unnoticed.

MapRuleTests already pins down march time. It checks the city's march centre, which speeds a team across camps after coefficient b and rounds up. It does not yet check a speed bonus that comes from research. Per the test comment, a researched siege speed of 0.25 is applied to each squad before coefficient b and rounded up, so a squad speed of 10 becomes 13, or 130 a tile-hour. The test should show the bonus lands only on PVP attack marches. It sends one squad, Corwin, on a 10-tile ATTACK_MARCH. With the PVP_MARCH subtype it should take 279 seconds, and with PVE_MARCH 362 seconds.

To give the proxy a research state, I call the non-public OnRpResearchList handler on ResearchProxy through reflection. I pass it an RpResearchList containing march_speed at level 1. That is probably the same path the server message takes. I prefer this to adding a test-only setter. A single squad keeps the rounding easy to follow, and pairing the two subtypes on the same team isolates the siege-only condition. This change needs no production code.